The system volume readout in the audio settings often shows a nonsense value. When the device level prints with extra digits (for example 56.00001), the reading collapses to a single character, so the user sees "5" instead of 56, and the text can also vary with the current culture's number format. Volume up, volume down and the current-level reading should all report the level as a whole percent, such as 56 or 33.

All three handlers, the step-up one, the step-down one and the current-volume one, multiply MasterVolumeLevelScalar by 100 and call ToString on the float result. A float scalar rarely lands on an exact percent, so the string often carries a fractional tail. The existing guard treats any text longer than three characters as bad and keeps only its first character, which turns "56.00001" into "5". The real fault is that the value is never brought to an integer before it is formatted. The guard only hides that, and wrongly.

I will apply Math.Round to the product before ToString in each of the three places. For a level between 0 and 100 the result prints as at most three digits with no decimal separator, so the length guard should no longer trigger. I leave it in place because it is harmless, and I update the comment to describe rounding. Math.Round's default midpoint rule rounds exact .5 values to even, but a float level hitting exactly .5 is unlikely to matter here. A test should set the level to a value that prints messily, such as 0.54, then step up, step back down and read the current level, expecting whole percents like "56%". It should also check a case like 0.333 reading as "33%", and confirm that the existing 100% and 98% expectations still hold.